The main-view tests share a single main window that is opened the first time any test needs it and is never closed. That window stays alive and rendered after each test, so tests can leak state into one another, and the window lingers beyond the test that asked for it. Each test should open its own main window the way the program does, wait until the window has finished opening so its dialog handling is ready, and close the window at the end even if the test fails. No test should depend on what an earlier test left behind.

Right now the test class keeps a static `window` field. The `View()` helper creates a `MainWindow` with a fresh `MainWindowViewModel` on its first call, shows it, and from then on reuses it. On every call it assigns `MainView.thisForm` by digging into the window's content panel. Tests wrap their bodies in `TestApp.Run` and call `View()` to get at the tab control. `FunctionDialogOkSavesTheChosenFunctionUnderItsKey` calls `View()` only to make sure the window exists, then reaches for the static `window` directly. Nothing ever closes the window. Whatever one test does, such as loading a page into the tabs or leaving a dialog open, is still there for the next test, and the window stays around to render after the test ends.

I want every test to own its window. I'll replace the lazy helper with one that runs inside `TestApp.Run`. It builds and shows a new `MainWindow`, then pumps `Dispatcher.UIThread.RunJobs()` once so the window can finish opening and register its dialog handler. The dialog test needs that handler before it executes `SwitchoLightsChangeBeaconLightsFunctionCommand` and looks in `OwnedWindows`. The helper then passes the window and its tab control to the test body, and a `finally` closes the window. I'm passing both values in, instead of leaving a static around, so that no test can reach a window from another test.

I'll find the tab control through `MainView.thisForm`. I'm assuming `MainView` sets that itself when it is constructed or attached, since the helper no longer assigns it. I still need to check that, because if `thisForm` is only set by the old helper it will be null or stale. For the same reason, calls like `MainView.LoadPage` in the settings-tab test depend on `thisForm` pointing at the current window's view. Closing the owner should probably also close any owned dialog a test leaves open. I'm not certain of that.

After this, the three tests keep their assertions and take `(window, tabs)` from the helper instead of calling `View()`. A useful check is that running the tests in any order gives the same results. In particular, the settings test starts from the `Dashboard`, `Store`, `Settings` tab headers even when it runs right after the dashboard test has opened a device page.